Several call sites into our dialog helpers (UIManager.CreateDialogClose, DialogBase.SetDisp, AddButton and SetText) pass their boolean arguments by parameter name. Those names don't line up with the current signatures. CreateDialogClose alone is called with autoClose in the special crystal dialog and with isAnimation in the lottery dialog, so at least one of these no longer compiles, and any rename in the dialog API breaks them again. The calls should build against the real signatures and stay robust to parameter renames. The dialogs must look and behave exactly as they do now.

Today the special crystal dialog builds its frame with CreateDialogClose(autoClose: false), then hides it with SetDisp(disp: false) while the content is set up. Depending on whether a special product id is present, it either adds two parallel blue buttons via AddButton(..., isParallel: true, ...), or sets the "Nt_Shop_082" text with anchor_left: false and adds a single button. It later shows the dialog with SetDisp(disp: true), before hiding _jpnOnlyRoot and disabling the drag scroll view. The lottery dialog calls the same CreateDialogClose as isAnimation: false. One method can't have both parameter names. So the named arguments are tied to names that have drifted from the declarations in UIManager and DialogBase, and the build breaks wherever they disagree.

I could rename each named argument to whatever the declaration says now. That keeps the self-documenting style, but it couples every call site to parameter names that have already proven unstable. The first rename would break these calls again. Passing the values positionally removes that coupling, and the calls already sit next to readable text keys. I'll leave the Unity SetActive(value: false) calls alone, since that API's names aren't ours and aren't drifting.

The risk with positional arguments is slot order. A named argument can skip optional parameters, and a positional one can't. So for each call I have to confirm the bool really belongs in that position. It should be the first parameter of CreateDialogClose and SetDisp, and the second of AddButton and SetText. If any of these methods has another optional bool before the one I mean, the value would silently land in the wrong parameter and still compile. For CreateDialogClose especially, I need to check whether the single bool means auto-close or animation, because the two old call sites disagree. The same cleanup probably applies to other callers of these helpers elsewhere in the project, and they need the same slot check.

Verification is mainly that everything compiles. Beyond that, the dialogs should behave as before. The crystal dialog should start hidden and then appear with size M. It should show two side-by-side buttons when a special product exists. Otherwise it should show the fallback text, not left-anchored, with one button that opens the crystal purchase screen. The lottery dialog should open without animation, or without auto-close, whichever that parameter actually is.